Two tests build the same throwaway translation setup by hand. One is the translation round-trip test, and the other is the talk test that checks blank nodes survive a table round trip. Each one makes a temp data folder, copies the shipped translation config into it, points the application data path there and loads the files. This duplicated setup should exist in one place, so every test that needs a fresh, empty translation table gets it the same way.

Right now SentencesWrittenToTheTableAreReadBack and TableRoundTripKeepsBlankNodesInPlace each run the same six steps. They create a temp subdirectory and make its 8_Translations folder. They copy config.json from the test's base-directory Assets into it and set Application.dataPath to the temp folder. Then they construct a TranslationManager and call LoadingTranslationFiles. If that setup has to change, for example the config location or the loading call, both copies must be edited by hand, and they can drift apart. I'll pull the steps into one static helper on TranslationTests that returns the loaded manager. I'll make it internal so the talk tests in the same assembly can call it through the class name. That avoids a new shared fixture class just for one method.

Behaviour must stay exactly as it is now. Each call still gets its own fresh temp directory and still resets the global Application.dataPath. Each test that later constructs a reread manager depends on that path still pointing at the same folder, and it does, because nothing resets it after the helper returns. The layout assertion stays in the translation test rather than moving into the helper. No new test is needed. The two existing round-trip tests should pass unchanged.